Tidy small clumsy spots in the game view presenter. The car-reset handler goes through a temporary vector to lift the car, and the countdown uses the expression 1/2f for its final wait. The behaviour should stay exactly the same while the code reads more directly.

The reset handler returns early when playerCarControll.CurrentSpeed is above 5. Otherwise it builds a local vector from the car's transform position plus Vector3.up * 2, assigns that back, and then zeroes eulerAngles. A compound += on transform.position does the same thing in one line. Unity's property getter and setter still run once each, so the car still rises by two units and the rotation reset after it stays the same. In the countdown coroutine, 1/2f already evaluates to 0.5 as a float, because the f suffix forces float division. Writing 0.5f removes any doubt about integer division. Damage() and GameOver() still follow that final wait.

This is the same cleanup I'm making in the set and pause presenters, where single-use locals before the volume setters go away, and in the sound manager, where there is a stray double semicolon. Nothing here changes behaviour, so no new test is needed. A manual check should confirm that a slow car still lifts by 2 with zeroed angles and that the countdown timing still runs 1, 1, then half a second before game over.